The data-format identifiers used across the view models and chart helpers carry generic quantity names such as Force, Torque, Moment, Level or Mass. They do not say which base unit a value is formatted from, and several of them overlap, so it is easy to pick the wrong one. The interaction diagram chart should follow the unit-explicit naming used elsewhere in the project, so that force and moment are clearly formatted from kilonewtons and kilonewton-metres. The chart should look exactly the same as before: the same axis titles and units, and the same plotted numbers in every project unit system.

InteractionDiagramChartHelper builds the N–M interaction chart. It labels the X and Y axes by passing EnumDataFormat.Force and EnumDataFormat.Torque to DataFormatToStringConverter.Convert, using _infos.UnitSystem. It then converts every plotted point with DataFormatter.Formater and the same two formats, followed by GetDouble(_infos.UnitSystem). That applies to the equivalent torsor points from GetEquivalentTorsor, to the annotation anchored on the first diagram point, and to each region's series points. The comment at the top states the invariant that matters here: the labels and the numbers must use the same unit system, so they agree.

The related code is moving to explicit names. Force becomes KiloNewtonForce. Torque and Moment become KiloNewtonMeterTorque. Level and StandardLength become MeterLength, and Mass becomes KilogramMass. Once the old Force and Torque names are gone, this helper no longer compiles, so it has to follow. The fix is a one-to-one substitution. Force maps to KiloNewtonForce and Torque maps to KiloNewtonMeterTorque, in both the axis-label calls and the value conversions.

I am not adding a shared field or helper to hold the chosen format. The code already repeats the pair inline, and keeping it inline keeps the change purely mechanical. What matters is that no call site keeps the old name while its partner moves. A mismatch between an axis unit and its plotted values is exactly the failure the comment warns about.

Elsewhere the same rename touches several other places. The circular calculator view model's torsor and allowable-bending strings follow it. So do the steel sections tab's units and mass-per-volume factor, and ChartHelper's level line and axis units. The unit system value International appears to become Metric, and the graph type AxialForces becomes Axial. Any other users of the old names still need a look before this builds.

A test should fix the interaction chart's GraphXTitle and GraphYTitle for each unit system. It should also check that a known N and M pair, for example from the first diagram point, plots at the expected coordinates in both systems. The labels and values should match what the chart produced before.